The Android code has several misspelled or unclear identifiers. In the lux measurement popup, the seek bar field is named LighSensorCalibration. In the config screen it is DlcMinIlluninationSpinner. Elsewhere there is a nested class named _Button, plus CheckComandsSupport and BatteryIconMaper. These names make the code harder to search and read. I want them spelled correctly and named for what they hold, across the Droid project and its tests, with no change in behaviour. The build and the existing tests should still pass.

In the lux measurement activity, the private HorizontalSeekBarString field is called LighSensorCalibration. It is assigned from horizontalSeekBar6 in OnCreate, given the "-30%", "0%" and "+30%" labels, filled through InitValues with the strings for 0 to 6, and wired to OnProgressChanged. On resume, its Progress is set from Converter.FromBleToAndroid. The missing "t" is only a typo, but a search for "LightSensor" misses this field.

The fix is a plain rename to LightSensorCalibration at every use in this activity. The field is private, so nothing outside the class can reference it. The other renames are in the same spirit: DlcMinIlluminationSpinner, a nested class renamed from _Button to CommandSlot, and a local textView_WebPageDe renamed to webPageText. Those are local or private and only need their own file to agree.

CheckCommandsSupport on ZoneButtonConfigurator and BatteryIconMapper are probably defined in other files, so their declarations and every caller, including the test that uses BatteryIconMapper.GetIcon, have to be renamed together. While I'm in that code, I'll also drop the no-op Select(zoneEnum => zoneEnum) and the redundant (Enum) cast in the zone mode lists. The cast may need a second look to make sure the overload resolves the same way. Nothing here should change runtime behaviour. The check is that the build succeeds and that the existing tests, such as the battery icon assertion, still pass under the new names.